Our battle rule tests freeze some fighters so only the test changes their HP and MP. Today the freeze happens only after the scene has already run its first frame. During that frame the fighters can act and regenerate, so the numbers a test starts from are not the ones it expects. That makes assertions about damage, MP spending, cooldowns and results fragile. I want every frozen fighter to be still from the very first frame. Each one should still be fully set up, so a test can rely on exact starting values.

Right now each test calls `Game.Load(1)` and then `Game.Still("Boss", "Warrior", "Mage")`. `Load` registers the scenes, loads the build index and immediately runs `Engine.Frame()`. `Still` then sets `enabled = false` on each named `CharacterController`. So the first frame runs with every fighter enabled. Anything their per-frame logic does in that frame, such as acting or regenerating, has already touched the numbers before the test takes over. The fix is to freeze the named fighters after the scene loads but before that first frame. The natural place for that is inside `Load` itself.

I can't simply call `Still` before `Load`, because the objects don't exist until `Engine.LoadScene` has run. And `Load` bundles loading with the first frame. So I'll give `Load` a `params string[] still` argument and drop `Still`. There is a catch: a component disabled before its first frame probably never receives `Start`. Skipping it would leave the fighter uninitialized, which is a worse kind of wrong. So for each named fighter I'll disable it and then invoke `Start` through the existing reflection helper `Call`, which searches both public and non-public methods. One thing still needs a look: whether the engine later calls `Start` again on a component that gets re-enabled. None of these tests re-enable a fighter, so that shouldn't matter here.

Every caller in this file changes to the single call with the same names. The job tests change the same way, including the one that froze only "Boss" and "Warrior". The doc comment moves onto `Load`. The existing assertions are what pin this down. For example, the damage test sets warrior HP and casts, and its expected values only hold if nothing moved during the first frame. The same goes for the MP-spend and cooldown checks, which need starting MP and cooldowns untouched by the frozen fighters.